The debug enemy-select menu's toggle code uses misleading names. A boolean called acBool tracks whether the menu is visible, and a string called areaname holds the label of the next enemy, not an area. Rename both so readers can tell what they mean. Menu behaviour must stay exactly the same.

GUItoggle flips a boolean, acBool, that records whether the debug overlay is showing. When it is true, the method swaps ac for an empty delegate and clears the flag. Otherwise it sets the flag and installs a delegate that draws a HOME button, a "NextEnemy:" box and a slider over EnemyNo. The name acBool only says that it sits next to ac, so I will call it menuShown. Inside the delegate, the local areaname is built from EnemyNo: 0 gives "Random", 8 gives "Boss", and any other value gives "No." plus EnemyNo+(Save.C.GetAreaNo()-1)*8. That is an enemy label, even though the area number goes into the sum, so enemyName fits better.

I am only renaming things. The toggle order, the switch cases, the arithmetic and the GUI rects stay as they are. Both names are private to this class, a field and a local, so nothing outside should break. I will still search the project for any other reference to acBool, in case something uses it through reflection or a SendMessage string. To check, toggle the menu twice and confirm it shows and hides, and confirm the box text for slider values 0, 8 and a middle value is unchanged.